After the customer-info verification runs on a tab change or on return closing, the navigation-link-clicked flag is always left set, even when the user never clicked a navigation link. Later logic then behaves as if a link was clicked. The flag should keep its real value.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, BraneNo.gblnIsNaviLinkClicked is cleared so VerifyAndSaveCustomerInfo runs without the flag set. Afterwards the flag is forced to true. When the block was entered only because of a tab change or a return closing, the flag starts false and ends true. That wrong value then leaks into whatever reads it next, probably navigation or close handling elsewhere.

I will save the flag in a local before clearing it and put that saved value back afterwards. This keeps the temporary clear during verification, which VerifyAndSaveCustomerInfo may depend on, and still hands the real value to later code. I am not dropping the clear altogether, because the verification may behave differently while the flag is set. One open point is that if VerifyAndSaveCustomerInfo throws, the flag stays cleared, the same as it does today. A test should enter the block with only the tab-change flag set and check that gblnIsNaviLinkClicked is still false afterwards. It should also check that the flag is still true when a navigation link really was clicked.